The skill merge dialog hard-codes 2000 as the gap between a skill's id and the id of its piece item. The same literal is repeated across the bag panel, red-dot items and rank-up panel. Use one shared named value so the mapping stays consistent and easy to change.

In SkillMergeConfirmDialog, Init gets the player's piece count and sets up the SkillPiece icon with skillId + 2000. OnMergeBtnClick checks GetItemAmount(SkillId + 2000) against NeedPiece before merging. That 2000 is really the rule that maps a skill to its piece item, but the code treats it as an unnamed magic number. The same rule appears elsewhere in reverse: PlayerBagPanel subtracts 2000 from a piece id to get the skill id it passes to this dialog's Init. If one copy changes and another doesn't, the dialog would count or show the wrong item, or the merge check would quietly fail.

I'll refer to SkillManager.SKILL_PIECE_OFFSET everywhere instead of adding a local constant in this class, so the add and subtract sites can't drift apart. The computed ids and merge behaviour stay the same as long as the offset keeps its current value. I'll also replace the sibling literals for max rank and error codes in the related panels. A check should confirm the dialog still shows and gates on the same piece item as before.